The third value returned by the cable-dimensions lookup is named "airDensity". The weight-per-length calculation multiplies by this value, and a comment there says it is gravity, the third ocean value. The name therefore contradicts how the value is used. Please make the naming consistent with its real meaning so readers and callers are not misled. Behaviour should not change.

Right now TryGetCableDimensions exposes three out parameters: density, viscosity and airDensity. It fills them from oceanSection.TryGetOcean. The weight-per-length method calls it and returns the net mass per length times airDensity. That net mass is structure plus internal fluid minus displaced sea water. The comment next to that return says the factor is gravity, the third ocean value, and that GetGravity reads it the same way. Multiplying mass per length by an air density makes no physical sense. Multiplying by gravity gives a weight per length. So the arithmetic is right and only the name is wrong. The misleading name invites someone to "fix" the formula or to use the value as air density somewhere else.

I'll rename the out parameter to gravity in the TryGetCableDimensions signature and its initialisation. I'll also rename the matching local and the final multiplication in the weight method. Out parameter names are not part of the positional call contract, so callers that pass arguments by position keep working. Any caller that uses a named argument "airDensity:" would break, so I still need to search the project for one. The TryGetOcean parameter naming probably deserves a look too. No logic changes, so a test only needs to confirm that the weight result is unchanged for a known ocean section.